The string type used for the connection dialog's fields and for the string collection helpers has an opaque name, `ATL.af`, that says nothing about what it holds. Both the tests and the helpers cast raw offsets to it. The type should carry a readable name that makes clear it is a CString-style string, so readers can follow the dialog and collection code without guessing.

The connection dialog test writes strings at offsets 484, 488 and 492 through `Module1.SetString` and reads back those at 484 and 492 with `Module1.GetString`. It casts each offset to `ATL.af*`. The helpers use the same cryptic name for the DDX_Text binding in `bpm`, for the element returned by `bis`, and for the parameters of `bnr`, `bnz` and `bpc`. I am renaming that type to `ATL.CStringT`, and its base to `ATL.CSimpleStringT` where `bnr` passes through `cjf`, so the names match the string classes they model. The offsets, the control IDs 1004, 1131 and 1130, and the dialog's behaviour stay exactly as they are.

A rename is better than wrapping the type or adding an alias. It leaves a single name for the type and keeps the pointer casts unchanged. The type is referenced in many places, so every use has to switch together or the build breaks. That includes the collection tests and the helper declarations, and probably more files I still need to check. The tests need no new assertions. They must still compile and pass, which shows the layout and the casts still line up with the dialog and collection memory.